Starting a bus operation can misbehave. An earlier run's "still running" signal can be stale, zero or too-low COM port and baud rate values slip past the settings check, and the background worker's catch path reports -47 without returning it as the worker result. Callers need reliable status and errors.

The start method clears ErrorCode and launches bgw.RunWorkerAsync. It never resets IsProcessStillRunning first. If that wait handle is still signalled from a previous run, a waiter can see completion before the new work has done anything. Resetting it just before RunWorkerAsync ties the signal to this run. In the failure branch, the checks reject only negative values. An unset or zero COM port passes, and so does any baud rate from 0 up to just below 4800. Valid ports start at 1, and 4800 is the lowest rate I accept, so I check against those bounds. The existing error codes stay the same.

In the DoWork catch block, FunctionChain_i16_ErrorCode is set to -47 but e.Result is not, so the completion handler probably reads a stale or null result. I set e.Result there as well. The finally block and the other paths still need a look for the same gap. Tests should cover port 0, baud 0, baud 4800, a second start after a finished run, and a forced exception that gives a result of -47.